The cursor-tracking loop in RunCursorTracker is hard to read. Its locals have opaque names like bj, bk, bl and bm, so you can't tell which value is the font, the window handle, the device context or the cursor point without tracing every native call. This makes reviewing GDI resource handling, such as the GetDC/ReleaseDC pairing, error-prone. Please give these locals descriptive names and update the surrounding comment to match. Behaviour must stay exactly the same: same calls, same arguments, same polling.

RunCursorTracker creates a font once with CreateFont before an endless loop. On each pass where SessionState.ShowCursorText is true, it reads a window handle at offset 32 from GetAcadDrawingView and gets a device context for it. It selects the font, sets the text colour to 0x888888 and the background mode to 1, converts Cursor.Position to client coordinates, and draws SessionState.CursorText with TextOut before releasing the DC. All of this runs through locals named bj, bk, bl and bm. The comment above the font even says "reuses the same bj", which tells a reader nothing.

I'm only renaming. The names follow the Win32 convention that the calls themselves suggest: bj becomes font, bk becomes hWnd, bl becomes hdc, and bm becomes point. hWnd and hdc match the parameter names of GetDC, ReleaseDC and ScreenToClient, so the pairing of ReleaseDC(hWnd, hdc) with GetDC(hWnd) can be checked at a glance. I'm keeping font as an int because CreateFont's return type and SelectObject's parameter are declared that way elsewhere, and changing those signatures is outside a rename. The comment gets "font" in place of "bj". The comments about the loop never exiting and the 500 ms poll stay as they are.

All locals are scoped inside this method, so nothing else needs to change. The risk is a mis-substitution, for example passing hWnd where hdc belongs or the reverse. I'll compare each call's argument order against the old line: SelectObject, SetTextColor, SetBkMode and TextOut take hdc, GetDC takes hWnd, ScreenToClient takes hWnd and point by ref, and ReleaseDC takes hWnd then hdc. There's nothing new to unit-test. The method should build and behave identically, and a manual check that the grey cursor text still follows the pointer when ShowCursorText is on is enough.